The time check reads server time from an HTTP address written into the code, so every deployment is tied to that one host and port. The time service's address should come from the service configuration, the same place the other service addresses come from. That way each site can point to its own time service without a rebuild. If no address is configured, the check should still fall back to local time.

Today, every time the task fires it builds an HttpWebRequest to a fixed URL and reads the JSON reply for Data.ServerTime. It passes that value to CoreTime.CheckTime. Any exception in that block makes it return DateTime.Now. The fixed address is the only thing that ties this code to one environment. So I'll look it up with ServiceConfigs.GetServiceElement("timeServiceURL")?.ServiceAddress, which means adding a using for NORRAREL.SecurityCenter.Core. I'm not adding a separate setting or a constructor parameter, because ServiceConfigs.xml is already where service addresses live.

Edge case: if the entry is missing, the null-conditional gives null, and WebRequest.Create then throws. That lands in the existing catch and returns the local clock. That matches the current behaviour for network or parsing failures, so I'll only widen the comment and the file header to say this. Someone still needs to add a timeServiceURL element to ServiceConfigs.xml in every deployment, or time checks will quietly use local time. A test should cover both cases: a configured address is the one that gets requested, and a missing entry yields DateTime.Now rather than an exception.